The project security service answers whether the current user may read a project and whether they may work as one of its executors, but it has no answer for managing the project's endorsement (visas of other persons) or its signing (signatures of other persons). Each executor row already carries its own flags saying whether that executor may manage endorsement or signing, and today nothing turns those flags into a per-user decision. Callers that put or remove visas and signatures on behalf of others need a yes/no answer, based on the executor rows the user actually works in.

Today the security service caches two answers, _canRead and _canExecProject. CanExecProjectAsync loads the project's executor rows from PrjExecs with IsExec == 1 for _prjRc.IsnPrj and takes their DuePerson values. It then accepts the user if any of those departments equals the user's own DueDep, or if the ExecProject deps helper from TryGetUserDepsHelper is present, non-empty and grants HasDueRight on it. Nothing in that check looks at which executor row the user matched, so it cannot answer a question that depends on a per-row flag such as CanManageEndorse or CanManageSign.

I'll add CanManageEndorseAsync and CanManageSignAsync, each cached in its own nullable bool, like the existing answers. Both run the executor check with one extra row filter. I'll put the shared logic in a private HasExecRowRightAsync that takes an Expression<Func<IPrjExec, bool>>, so the filter goes into the EF query. Filtering in memory after loading all rows would also work, but the expression keeps the query narrow. The other option is to reuse CanExecProjectAsync and then check the flags separately, but that is wrong: the user has to match in a row that has the flag set. Matching as executor in one row and finding the flag in a different row must not grant the right.

The helper follows the same gate as CanExecProject. It returns false early when the user lacks the absolute ExecProject right or cannot read the project, then applies the same department matching. Rows with an empty DuePerson are skipped. A user with no deps helper still counts for their own department. The flags are compared with == 1, so null or 0 means no. There is some duplication between CanExecProjectAsync and the helper. I'm leaving CanExecProjectAsync as it is rather than rewriting it on top of the helper in this change.

Tests should pin down these cases. A user whose own department is an executor row with CanManageEndorse = 1 gets true. The same user gets false when only a different executor row has the flag. A row with IsExec other than 1 does not count even when it has the flag. Sign and endorse are independent of each other. Losing the read or ExecProject right makes both return false. Callers in the visa and signature mutation logic still need to be pointed at these new checks.